When a batch plot is cancelled after several drawings have already been plotted, the drawing list does not reliably clear the finished rows, the ones marked in yellow. Some completed drawings can stay in the list next to the ones never plotted, so a user who restarts the batch may plot them again. After a cancel, every finished row should be gone, the rows still to plot should remain in their original order, the single cancel message should appear, and the Plot button should be enabled again.

RemoveCompleted walks LstDrawings.Items with For Each and calls item.Remove() on each LemonChiffon row inside the loop. That changes the collection while it is being enumerated. With only one finished row this can go unnoticed. With two or more finished rows next to each other, removing one probably shifts the next one into the slot the enumerator has already passed, so it is skipped and stays in the list. The fix is to enumerate a snapshot, LstDrawings.Items.Cast(Of ListViewItem).ToList(), and keep the same BackColor check and item.Remove() call. I prefer this to a reverse index loop because it keeps the method's shape and intent obvious.

The current test could never catch this. It plots only two drawings, presses cancel through the reflection helper Press while a modal box is up (with PaperType set to "A0"), and expects no sheets and one leftover row. I'll rewrite it to plot six title-block drawings. A WinForms Timer will poll for at least two yellow rows and then click CmdCancelPlot with PerformClick, the way a user cancels mid-run. The test should pin down three things: exactly one message, the cancel text; a sheet count between 3 and one less than the number of drawings, which leaves room for the drawing in progress when the click lands; and remaining rows that equal the drawings after the plotted ones, in order. It should also check that CmdPlot is enabled again.

Once no test uses Press, I'll delete it from the Session module. Whatever imports it relied on, such as Reflection for BindingFlags, still need a look to see if they become unused. The timer has to be disposed after the run so it cannot fire in later tests.